The device communication code is hard to read and maintain because many fields and locals have cryptic short names, such as a cancellation source called `_instance`, byte buffers named `a`, and loop counters named `sw1`/`sw2`. Maintainers have to trace each use to learn what it holds. The names should say what each value is for. Behaviour must stay exactly the same.

In this file the `_instance` field holds the cancellation source that stops the lifecycle thread, and the serial partial class cancels it and reads it when starting that thread. I am renaming it `_lifecyclecancel`. The serial file's comment that the lambda reads the field at run time needs the new name too, or it will refer to a field that no longer exists. In the event marker read, `a` is the two EEPROM bytes at offset 0x06, so I am calling it `data`. In the memory size getter, `a` is the size computed from byte 8 times `MemoryPageSize` times 8, truncated to ushort, so it becomes `memsize`. This is a pure rename. The null check, the probe read at the computed size and the exception paths keep their current form.

Other files need the same treatment for consistency. In the serial class I am renaming `_rc` to `_idlecnt` and `sw1`/`sw2` to `opencnt`/`pingcnt`. The date code's `q` becomes `leapyear`, and `LBUSOperations._li` becomes `_littleendian`, which means every reader of that flag has to be updated, including `EventMarker`. The fields are `protected internal`, so I still need to search the rest of the project for uses of the old names before building. No new tests are needed. The existing ones should pass unchanged, and a clean compile is the main check.